When a player switches a toggle tile (one that cycles through states), the new state shows only on that player's own machine. Other players in the same game still see the old state, so the world drifts out of sync. Everyone should see the switch as soon as it happens.

Right now the player state code's Toogle__Start loops the origin cell's toggle.state between 0 and the tile's max and calls Refresh_Now locally. Nothing tells the others. The network passage class already relays tile replacement through a Send__Others / Receive__ pair, so toggling should follow the same pattern. I'm adding a sender that takes the origin position, depth and resulting state, plus a receiver that writes that state into mag.tile.tiles at that cell and refreshes the graphics.

I'm sending the absolute state, not a "step once" message. That way the receiver does not repeat the Add_Loop arithmetic and cannot fall a step behind if its copy already differs. The caller should pass Origin.position rather than the raw offset position, because the state lives on the origin cell. The receiver casts Position to int for indexing, so it's worth checking that origin positions are always whole numbers. A test should have one client toggle a multi-cell tile and confirm that the other client's origin cell ends up in the same state and redraws.